The app's web addresses (ApplInk, PhotolInk, GeneralLink) are hard-wired to the school's server. That makes it impossible to point a build or a test run at a different server without editing source. Let a RALVORIA_SERVER setting override the server root, and keep the school's server as the fallback when the setting is absent.

Today ApplInk, PhotolInk and GeneralLink each repeat the same literal host and add their own path. Every page that builds a request, such as the notices fetch that appends to MobileConfig.GetWebAddress(), is therefore tied to that one server. I don't want each address to read the environment separately, since the repeated host is exactly what has to change. So I'll read RALVORIA_SERVER once into a private ServerRoot, trim any trailing slash, fall back to the existing host, and build the three addresses by appending "/MOBILE/" and the photo path. That keeps the documented promise that every address ends with a slash and that ApplInk equals GeneralLink. ServerRoot must be declared above the fields that use it, because static initializers run in textual order; otherwise it would still be null when they are built.

One edge case remains. An empty but set variable is not null, so the fallback won't apply and the addresses become root-relative. I should probably decide whether that case matters. A test should pin the unset default, a value with a trailing slash, and ApplInk == GeneralLink.